When the field dialog in the dynamic-table lists is cancelled, the method should always return null after discarding the temporary field record. Today, if deleting that temporary record fails, the code carries on and saves the field as if the dialog had been confirmed.

The method calls form.Campo.InsertTemp(), sets up the grouping and filters, and shows the dialog. The current condition is a short-circuit AND: the dialog result is not OK, and form.Campo.Delete() returns true. The existing comment says the same thing. If Delete() returns false on a cancelled dialog, execution falls through. It then resets deleted to Deleteds.None and runs Campo.Update() and FonteCampo.Update(), which commits a field the user rejected.

I'm splitting this so that a cancelled dialog always calls Delete() and then returns null, whatever Delete() returns. I'm not adding a retry or an error path for a failed delete. What matters is that cancelling never turns into saving. A test should cancel the dialog while Delete() returns false and check that null comes back and no Update() runs. A confirmed dialog should still reach the update path exactly as it does now.